Two lookups break on ordinary input. Looking up a client entry by ID throws when the list holds an entry that is not a client-data object; such entries should be skipped. Starting a listener on a literal IP address should bind to that exact address, not depend on name resolution.

In Get_OnID the foreach declares its loop variable as YaClientData. C# then inserts an explicit cast for every element, so any entry in m_loClientData of another type derived from YaClientDataObj throws InvalidCastException. The null check inside the loop only catches null entries, which contradicts the task's intent. I will iterate as YaClientDataObj and use "as" to get a YaClientData. The null check then covers both null and foreign entries, and the ID match stays as it is. I also need to update the doc comment. A test should put a non-client object before a matching entry and expect the match back.

In the listener branch, s_Interface always goes through Dns.GetHostEntry and takes AddressList[0]. For a literal address this needs a resolver call, and the first result may not be the address asked for, for example in IPv4 versus IPv6 order. I will try IPAddress.TryParse first and fall back to DNS only for host names. An empty AddressList still throws, as before. A test should check that a listener on "127.0.0.1" binds exactly there.